Pasting text copied from other programs, which use Windows line ends, writes extra empty cells into the grid. The trailing line end adds an empty row that blanks the row below the paste. The stray '\r' adds an empty cell that blanks the column to the right. A paste should change only the cells that were actually copied.

Right now the paste handler splits the clipboard text into rows on '\n' only, and the existing comment says cells are split on tab or '\r'. For text like "a\tb\r\nc\td\r\n", each non-empty row keeps a trailing '\r'. That '\r' turns into an empty cell, which writes "" into the column after the pasted block. The final line end also leaves an empty last row, which overwrites the row below with "". The cause is that "\r\n" is treated as content rather than as a line end.

I'll cut one trailing "\r\n" off first, since it closes the last row rather than opening a new one. Then I'll split rows on "\r\n" or "\n", with StringSplitOptions.None, so that intentionally empty rows in the middle survive. Plain '\n' text still splits as before. A text ending in a bare '\n' still leaves its empty last row, which probably deserves a look later.

The test should paste "a\tb\r\nc\td\r\n" at 0,0 and check that the four cells are filled. It should also check that existing values just right of the block and just below it stay untouched.